The SSNLast4 setter uses a throwaway local called `str`, and that hides what the value holds. The shared validation helpers have the same problem with their generic `objArray` parameters. Rename these so the code says what it carries, and leave behaviour unchanged. Readers and maintainers of this sensitive field should not have to guess.

The SSNLast4 setter copies the incoming value into a local named `str`. If the value is non-empty and longer than four characters, it keeps only the last four. It nulls the value when ProviderUtils.IsValidSSNLast4Digits(…, false) rejects it, then calls SetProperty("SSNLast4", …). The logic is fine, but `str` says nothing about the content. I'm renaming it to `ssn` to match the SSNLast4 property it feeds. The same cleanup goes into the helpers CheckForMissingValues and CheckAndTruncateStrings, whose `params object[] objArray` becomes names that state the triple and pair layouts their doc comments describe.

This is a pure rename, so the truncation, validation and null handling stay exactly as they are. Renaming a params parameter could in principle break a caller that passes it by name. That seems unlikely for an internal params method, but I'll build to confirm. Existing tests should still pass. One that pins "123456789" → "6789" and an invalid value → null would guard the setter.